Podcast export produces two kinds of bad state. When the MP3 export writes a file whose name differs from the expected one, the episode's enclosure URL and podcast filename still name the expected file, so the feed points at a file that may not exist. A failed export can also put a null entry into the list of audio files used in the RSS feed. Separately, a sound is marked as exported even when moving the finished file into place fails. Feed entries should name the file that was actually written, and a sound should count as exported only when its file is really there.

In the episode loop, `Waveform.Export` returns the path it actually wrote, held in `audioFilePathUsed`. The code then builds `episode.SoundEnclosureURL` and `episode.PodcastFilename` from `soundfileName`, which is worked out before the export. If the export picks a different, probably unique, name, the enclosure names a file that was never written. The simplest fix is to reassign `soundfileName` from `Path.GetFileName(audioFilePathUsed)` inside the non-null branch, so the enclosure URL and the filename both follow the real file. Further down, `audioFilesUsedInRssFeed.Add(audioFilePathUsed)` runs even when the path is null. I am wrapping it in a null check and leaving `episodePosition++` unconditional, so file numbering stays tied to list position.

In the export thread, `MarkSoundAsExported(options.FilePath)` runs before the temporary file is moved over the target. If deleting the old target or `File.Move` throws, the sound stays marked as exported although the file is missing. I am moving the marking to after the move block. That also covers the case where `FilePath` equals `TemporaryPath` and nothing is moved. The mixing-desk export in the other controller has the same ordering and the same enclosure-name issue, so it gets the matching change.

Tests should check three things. First, when export returns a name different from the requested one, the enclosure URL and `PodcastFilename` use the returned name. Second, a null export result adds nothing to the feed list. Third, a move that throws leaves the sound unmarked.